Nothing checks today that File > Save and File > Open really round-trip a codeplug. If saving dropped an edit, or opening failed to refresh the open channel grid or the embedded-message window, nobody would notice until a user lost work. I want a test that covers the whole path. It should edit a channel and the embedded message, save to disk, start a new image, then open the file again. Everything must come back exactly as it was saved, both the underlying bytes and what the windows display.

The test class already drives menu items through Ui.Run, and it has helpers such as NewImage, EditRx and Ui.Bytes. Save and Open, though, show a modal file dialog, and that blocks the UI thread until someone answers it. So I need a helper in Ui that answers the dialog. It starts a WinForms timer before running the action. On each tick it looks for the dialog's internal form by type name, reaches the FileDialog's private filename combo box and Open/Save button by reflection, types the path and clicks the button. This depends on framework internals and may break with a different runtime, so it probably needs a look there. The timer is stopped once the action returns.

The test saves to a unique temp path ending in .zalridor and deletes it afterwards. After saving, it checks that the file has exactly 32768 lines and captures bytes 0 to 32767. It checks that the message shows at offset &H1480 as "SAVED" followed by a space, which suggests space padding. NewImage must clear both the message textbox and channel 5's RxFreq cell. Otherwise the reopen assertions would pass even if Open did nothing. After Open, the bytes must match the saved copy, the textbox must read "SAVED" without the trailing pad, and the grid must show "145.50000", reformatted from the "145.500" that was typed in. The test closes MsgForm at the end so no window leaks into other tests.